The online-mode error log code under HWCONFIG still refers to the old PLC.Common.Utility.IO.Ini class, which lives in the shared library's old root namespace. That library now sits under the SolsaVel root, so these references no longer resolve against it. The wanted outcome is for the error log item wrappers to build against the renamed library. Loading the language-specific INI files must work exactly as it does today.

The wrapper around an AhErrorLogItem opens an INI file whose encoding depends on the file path. Paths containing "CHT" use big5, paths containing "CHS" use gb2312, and every other path uses the Ini constructor that takes only the path. After opening, it checks IsFileLoaded. The readonly _ini field and all three constructor calls name PLC.Common.Utility.IO.Ini by its fully qualified name. The shared library's namespaces now start with SolsaVel instead of PLC, so those qualified names no longer match. The sibling wrapper for AsErrorLogItem and the other HWCONFIG online-mode and IFD files use the same qualified names and are being moved over together.

I'm keeping the fully qualified names and only swapping the root, rather than adding a using directive or an alias. Keeping them full avoids any clash with local names such as Operator and matches how the rest of the file writes these types. The constructor overloads and argument order stay the same: the path, the true flag, and the encoding. The one thing to check is that the renamed Ini keeps those overloads and the IsFileLoaded property. A test should open a CHT file, a CHS file and a default file, and confirm that the text decodes correctly in each.